The measurement display controls update their views directly from the periodic refresh, which does not run on the UI thread. Under Mono, where GDI+ is libgdiplus, this can corrupt painting or crash. The views should only ever be updated on the UI thread.

Right now the refresh handler calls CommunicationManager.GetDisplayInformation() and then, in the same method, parses _measurementPanel.View.ChannelNo and fills the view. Everything sits inside a try with an empty catch. The handler probably runs on a timer thread rather than the UI thread. The view setters repaint the panel and swap brushes, and GDI+ under Mono is not safe across threads, so those setters must not run there. I want the data fetch to stay on the refresh thread and only the view work to move to the UI thread.

My plan is to split the method. The tick keeps the fetch and hands the snapshot to a new ShowDisplayInformation through BeginInvoke. I choose BeginInvoke over Invoke so the tick never blocks waiting on the UI thread. The new method gets its own try/catch, because exceptions thrown there no longer reach the tick's catch. The sibling controls get the same split. A test should check that view setters run only when InvokeRequired is false.